The staff activity report search misbehaves when no date filter is given. Callers pass the text "null" to skip the filter, but the stored procedure receives the quoted string 'null' rather than a real NULL. An omitted date should mean no date filter.

Right now the method builds the StaffActivityReportSearch call by concatenating values. @StaffFK, @UserFK and @Top go in unquoted, so "null" reaches SQL as the keyword NULL. @Date is always wrapped in single quotes, so the same "null" arrives as the literal 'null'. For a date parameter that probably fails conversion, or at best does not mean "no filter". The count check on top already treats "null" as an allowed sentinel, and date probably follows the same convention.

The codebase already has Utils.SingleQuotesExceptNull, which is used elsewhere for optional string arguments. It probably quotes a value unless it is the "null" sentinel. I'll use it for @Date instead of special-casing here, so this call behaves like the many other search methods getting the same fix. A test should check two things: a "null" date produces @Date=NULL in the command, and a real date is still passed quoted.